The shared enums for surface contact types and cooling zone systems now use new member names, such as ToGround, ToExterior, ToHeated, Split_Units, Air_water and All_Air. Room still refers to the retired names WithFloor and CircularFan, so it no longer builds against them. Room should compile again and give the same results as before: the exterior envelope figure still leaves out ground-contact and horizontal surfaces, and split-unit zones still count only the room load.

Room touches the renamed enums in three places. Envelope_exFB sums the area of every surface that is neither WithFloor in SurfaceContactType nor Horizontal in SurfaceTiltType. The two cooling load getters compare the flat's SystemNo against ZoneSystem.CircularFan. For that system they return only RSH + RLH, or only RSH. Otherwise they add the outdoor-air terms OASH and OALH, or only OASH. Other code is moving to the same names: ExternalSurfaceContact and EXTERIOR become ToExterior, GROUND_CONTACT becomes ToGround, and FanCoil_with_FreshAir and HydronicRadiator_with_FreshAir become Air_water and All_Air. So I map WithFloor to ToGround. CircularFan maps to Split_Units, because a system that carries no fresh air is the one where outdoor-air load is left out. Keeping aliases for the old names inside the enum would hide the rename, so I update the references instead.

The comparisons and their shape stay exactly as they are. This matters for the null case. A room whose flat is not in Project.Flats has flatSystem Nothing, the comparison yields Nothing, and If treats that as False, so outdoor-air loads are still added. The ground-contact versus horizontal exclusion also keeps its AndAlso form. Tests should check four things. Envelope_exFB must exclude ToGround and Horizontal surfaces and include the rest. A Split_Units flat must get the room load only. Any other system must add the outdoor-air terms. A room with no flat must also add them. Other files that use the old member names probably need the same update.